The language dropdown in the main menu's settings window is filled with two fixed entries, English and Français, and choosing one has no effect. It should list the game's actual available locales and switch the game's language when the player picks one.

Right now the scene setup code makes the "Language" TMP_Dropdown under the settings page and adds two literal OptionData entries by hand. Nothing ties those entries to the localization system, so the list can drift from the locales the project actually ships, and picking one changes nothing. The labels are baked into the scene-building code, which is the wrong place for them.

Rather than writing more literal options or hooking an onValueChanged callback here, I'm attaching a dedicated component (TMPLocaleDropdown, in the SELVILIN.Localization namespace, hence the new using) to the dropdown's GameObject. It should fill the options from the available locales, select the current one, and apply the player's choice. That component probably still needs writing or checking in the localization code. I also need to confirm it fills the list at runtime, since the dropdown now starts empty. A test should check that the options match the available locales, that the selection matches the active locale, and that changing the value switches the locale.